The generated Avro record classes in the DeviceNs schema namespace (Book, Bios, Profile, OsUpdate and others) are fragile. Their `using` directives for System and Avro can bind to the wrong namespace when a similarly named namespace exists under LanvaRen. Validation is also broken: the error map a record exposes to the validator is never created, and the `Validate` call passes an argument name that `ConvertErrorMap` does not accept. Generated records should compile cleanly and validate without failing. Application code depends on them for both.

Inside the `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs` namespace block, directives like `using System;` and `using Avro;` are resolved relative to the enclosing namespaces before the global one. If the project, or a referenced assembly, declares something like a `LanvaRen...Avro` or `...System` namespace, those usings probably bind to it and break `Avro.IO`, `System.Text.Json.Serialization` and so on. Prefixing them with `global::` pins them to the root namespaces. I'll do the same for the fully qualified `System.Text.Json.Serialization.JsonIgnore` attribute on `Uuid` and the new dictionary type name. The `Microsoft`, `Newtonsoft` and `ProtoBuf` usings in this file stay as they are for now. They don't collide with anything I know of.

The explicit `IValidatableInternal.ErrorMap` property is a get-only auto-property with no initializer, so it is always null. The property setters call `Validator.ValidateAndReturn(this, "status", value, ...)`, which probably records failures through that map, so the first invalid value would likely throw instead of being reported. Giving each instance its own `Dictionary<string, object>` fixes this. It must be per instance, not shared or static, or errors would leak between records. `Validate(groupName)` currently passes `errors: null` to `ConvertErrorMap`. I still need to confirm that the parameter is named `key`, but the same correction applies to Bios, so that is probably the case. The TrustedPlatformModule class passes it positionally as `default`.

This is generator output, so the same edits have to land in every sibling record: Bios, Profile, OsUpdate and the rest. Ideally the generator template changes too. A test should build a record, assign an invalid field value, and check that `Validate` returns the error rather than throwing. It should also check that two instances do not share an error map.